In the assembly-scanning code, the local holding the absolute BepInEx root is called `coop`, yet it holds the whole BepInEx folder, not the co-op mod's. That misleads anyone reading the skip condition. Rename it so its name matches its value, with no change in behaviour.

Right now the method builds several absolute roots with Full: root from Paths.GameRootPath, data from Paths.ManagedPath, and a local called coop from Paths.BepInExRootPath. Further down, the filter skips an assembly if its name prefix-matches something in Libraries, if its location starts with that BepInEx path (ignoring case), or if it is in FrameworkMods.Assemblies. A reader sees `location.StartsWith(coop, ...)` and takes it to mean "our own mod's folder," when it really drops everything under BepInEx, including other plugins. I'll call it bepInEx so the check says what it does.

This is a rename only. The declaration and the single use inside the skip condition both change. The comparison, the Full call and the prefix semantics stay the same. I should still check the rest of the method for any other use of coop before I rename. No new test is needed, since behaviour doesn't change. Any existing test for exclusion of assemblies under the BepInEx root should still pass. The same kind of misleading-name cleanup is being done in the other files too.